The per-period volume profile needs each period's traded high and low along with its price-level statistics. The helper only returns the statistics. Without the range, periods can't be placed or drawn, and periods with no trades can't be recognised and skipped.

The helper class has CollectPrices, which forwards to VolumeStatistics.BuildProfile and returns only the dictionary of statistics by rounded price level. The caller building the period-by-period profile holds a VolumeBreakdown per period. Its MinPrice and MaxPrice are ref-returning properties that the loader is meant to fill in place, and both start at NaN. I'll add a sibling overload taking ref max and ref min that forwards to VolumeStatistics.BuildProfileWithRange. A ref argument can be handed on as out, and that lets the caller pass the breakdown's ref properties directly, without temporaries and copy-back.

The wrapper takes max before min, but BuildProfileWithRange takes min before max. I have to map them crosswise and not just in order, and a test should pin that the high lands in max and the low in min. Because the inner parameters are out, whatever the caller passes in gets overwritten. The documented behaviour gives NaN for a range with no trade, which matches the breakdown's initial state. I still need to confirm that BuildProfileWithRange really assigns NaN there, and test an empty time range for it.